The IL2CPP binding for UndoNode, and similar bindings elsewhere, do not build. Its calls to the helper that turns a native pointer into a managed value pass arguments by names that vary between call sites and probably do not match the helper's real parameters. The bindings should compile and keep the same behaviour for the matchWithUndos getter and the direct field read, so the affected types can be used again.

The matchWithUndos getter invokes the native getter through il2cpp_runtime_invoke. It already passes `out exc` there, calls Il2CppException.RaiseExceptionIfNecessary, and then converts the result with IL2CPP.PointerToValueGeneric<MatchWithUndos>. It labels the two flags temporaryIl2CppObject and usedObject. The backing-field accessor adds the field offset to the object's base pointer and calls the same helper, but labels its flags isFieldPointer and readRawReferenceValue. ChangeAttributeBuilder calls the helper with isFieldPointer and valueTypeWrapped. Three different sets of names for one method can't all be right, so I expect at least some of them to fail to compile. I'll check the helper's real signature to confirm. Renaming everything to the true names would tie these bindings to one spelling that could change again. Passing the flags by position depends only on their order, which is already what decides the behaviour.

The risk is getting the order wrong. I have to keep each boolean in the same slot it holds now. The getter passes false then true, and the field read passes true then false, because only the field read hands over a pointer into the object. Besides ChangeAttributeBuilder, the other files that change with this one move il2cpp_runtime_invoke calls from ref to out, so those need the same sweep for a clean build. A test should check that the project compiles, and that the getter and the raw field read return the same MatchWithUndos instance for an UndoNode.